The Windows Update probe names variables in ways that mislead readers. The string read from `MsrcSeverity` is called `id`, although it is a severity and not an identifier. The category count is an unclear `cc`. A similar naming problem exists in the telemetry trimming code and in the host startup code. Anyone reviewing the classification loop, which decides whether an update counts as security or other, can misread it. Rename these so the names match what the values are, with no change in behaviour.

Inside the update loop, the probe reads `update.MsrcSeverity` into a string named `id`. It then calls `IsSecurity(id, [])` to decide whether the categories need to be fetched. After that it calls `IsSecurity(id, ids)`, where `ids` holds the real category IDs. Two different "id" things sitting side by side make it look as if a category ID is passed twice. I rename `id` to `severity` and `cc` to `categoryCount`. The loop keeps its current behaviour: the deadline check, the category count bound of 0 to 32, the early "partial" returns, the per-item `Release` calls in `finally`, and the counting logic. I keep `c` and `ids`, because they already read clearly. I leave the dense one-line layout alone, so this stays a naming change and does not turn into a reformat.

The same problem appears in the other files, so they change with this one. In `TelemetryCollector`, a pattern variable bound to `report.Software` is called `count`. I rename it to `software`, and the `Network` binding `connections` becomes `network`. In the entry point, the application builder is named `host`, which confuses it with the built host. It becomes `builder`. None of this touches control flow. There is probably nothing new for a test to pin down. Existing tests around update classification and report trimming should still pass. A build confirms that no stale reference remains.